In the XML parsing code, the local variable that holds the parsed document is named `xnl`. The name suggests an XmlNodeList rather than an XmlDocument, which misleads anyone reading ParseXML or GetXMLDocument. The variable should get a name that says what it is, and parsing behaviour must stay exactly the same.

ParseXML calls GetXMLDocument on the input string. If it gets back null, it returns false. Otherwise it fills _patientID, _firstName, _name, _sex, _birthday, _examinationDate and _examinationTime by calling GetXMLItem with the document and an element name. GetXMLDocument creates an XmlDocument, calls LoadXml, and returns it, or falls into a catch on failure. Both methods call the local `xnl`, a name that reads like XmlNodeList shorthand. It is unclear why it was chosen. Since GetXMLItem takes that object as an argument, a reader may well think a node list is being passed around. I'll rename it to `xmlDoc` in both methods so the name matches the type.

This is only a rename of locals. No signatures change, the null check stays, the comment about empty strings replacing earlier values stays, and the catch in GetXMLDocument is untouched. Nothing outside these two method bodies refers to these locals, so no other code needs changing. Since behaviour doesn't change, no new test is needed. Any existing test that feeds valid XML and checks the seven fields, and feeds malformed XML and expects false, should still pass unchanged.